Several local variables in the tone-editor code have names that mislead the reader. In the effect increment/decrement handler, the algorithm number is held in a variable called `index`. A local `String Text` in the combo-box commit handlers hides the form's own `Text` property. The checksum routine sums into `retval`, and the buffers carry names like `stlArray`, `poww` and `pi`. The related form and dialog code has the same problem. We want these names to say what they hold, so the parameter-editing and checksum code can be read and maintained without mistakes. Behaviour must stay exactly the same.

The code works, but several locals make it hard to follow. The clearest case is the effect inc/dec handler. It stores `currentToneData.effectToneData.algo` in a variable named `index` and then passes it to `getEffectValType`, `getEffectMinVal`, `getEffectMaxVal` and `getEffectValString`. It also uses it in the `effectFreqTypePreVal[index * 100 + widgetIndex]` key. Anyone who compares this with the instrument handler, where `index` really is a table offset, will read it wrong. The comment above it already says the tables are looked up by algo and widget. I'll rename it `algo`, which is the name the effect combo-box commit handler already uses for the same value.

The two `SelectionChangeCommitted` handlers each declare a local `String Text`. Inside a form method that hides the inherited `Text` property. It compiles, but it is a trap: a later edit that means the window caption would quietly pick up the combo text. Lowercase `text` removes the shadowing. The value still comes from `SelectedText` in Simple style and from `SelectedItem` otherwise, and it is still passed to `getAtdaValue` or `getEffectParamValue`.

The remaining names are smaller fixes. In `checkCheckSum`, `retval` is not what the method returns. It returns 0 when the running sum matches `checksum`, so `sum` is the honest name. In the power-table stepping, `poww` becomes `powVal`, because it is the raw parameter value fed to `getPowTblIndex`. `pi` becomes `absPowIndex`, because it is the absolute index into `MixPowTable`, and `pi` also reads like the constant. The split buffer in the receive path becomes `lineArray`, since it holds the CRLF-separated lines. The CRLF and empty-trailing-element behaviour, and the `RemoveAt(replyData.Count - 1)` that follows, stay as they are.

The same pass applies to the other files. In the tone-info setup methods, `_valType` holds a `ComboBoxStyle` rather than a value type. That is confusing next to the real `valType` integers, so it becomes `_comboStyle`. In `setEffectToneInfo`, `_pos` actually holds `pNum` and counts down the rows, so it becomes `_num`, which matches the instrument method. In the save-as dialog, `group` holds `gMax`, the group count, and is then passed to `writeGroup` next to `seledGrp`. Calling it `maxGrp` makes it clear which argument is which.

I considered turning the duplicated power-table stepping in the instrument and effect handlers into a shared helper. That would change structure and is a separate job. Keeping this to renames only means every expression and every call stays the same, and the risk is close to zero. The things to watch are incomplete renames and collisions. Renaming `index` to `algo` in the effect handler must catch every use in that method, and no other local named `algo` may already exist there. In the instrument handler `index` is a real offset and stays. The lowercase `text` must not clash with any other local in either handler.

No behaviour changes, so tests should confirm equivalence rather than new outcomes. For `checkCheckSum`, a known-good block should return 0 and a block with a wrong checksum should not. For the effect inc/dec path with a nonzero algorithm, stepping should read and write the same `effectFreqTypePreVal` entry, clamp to the same min/max, and show the same combo text. Committing a combo entry should store the same parsed value as before. A build with no new warnings and a quick manual run of the editor screens should be enough.